The player rig built by the host setup has no anomaly detector, so there is no beep that tells the player how close the nearest anomaly is. The player should get that proximity cue in play, with its far and near sounds set up.

The host setup already builds the player by hand. It adds child objects under player.transform with the Add helper and fills fpsPlayer fields with Resources.Load calls, such as the level-load fade prefab. Nothing in that setup creates an AnomalyDetector, so the beep never plays. I'll follow the same pattern. I'll add an "AnomalyDetector" child under the player with an AudioSource and the AnomalyDetector component. Then I'll set FarAnomalyClip and NearbyAnomalyClip from "Sounds/AnomalyDetectorFar" and "Sounds/AnomalyDetectorNear". The code suggests another route, instantiating a prefab the way Outburst is. I won't take it, because building the object from components keeps it next to the other player parts and needs no new prefab.

Those clips are currently blank. The wiring is right, but nothing will be audible until real sounds replace them, and I'll note that in a comment. If either path fails to load, the field ends up null. How the detector handles a null clip still needs a look. A test should check three things: the player has a child named AnomalyDetector, it carries both components, and both clip fields are non-null.